Settling an event in the events dialog always comes out at the same fixed success of 50, a value tuned on the prefab. In Map and HQ a settle therefore changes no votes, and in MapFree it always hands the city a 50 percent share. That makes settling a dead choice. It should play out at once with a random outcome from 0 to 100, both ends included. The existing dialog tests force the outcome through that prefab value and only check that votes went up. They need to keep working and should check the exact vote change for whatever outcome is drawn.

Today `EventsDialog.onSettleClick` sets `success = settleSuccess`, and `settleSuccess` is a public field that defaults to 50. Callers apply `(success - 50) / 50 * vote`, so the default settle moves nothing. The dialog tests get around this by writing 100 into `Kit.Prefabs.eventsDialogPrefabs.settleSuccess` through a `SettleAsPerfect` helper. They then press settle and assert only that votes rose, for all of Türkiye or for one city. I want the settle itself to draw the outcome. I'll use `Random.Range(0, 101)`. With integer arguments the upper bound is exclusive, so that gives 0 to 100 inclusive. I'm dropping the field rather than keeping it as a tuning override, because a fixed value is exactly the problem being fixed.

Once the field is gone, a test can't dictate the success, so it has to observe it. I'll give the test kit a settle helper. It finds the open `EventsDialog`, wraps its `resultAction` so the success handed to the caller is recorded, presses settle, runs the engine for half a second and returns the recorded value. For the cases that need a known outcome, a `perfect` option steps through seeds until `Random.Range(0, 101)` yields 100. It then reseeds with that seed so the draw inside `onSettleClick` repeats it. This only holds if nothing else consumes a random number between the reseed and the draw. Since the helper calls `onSettleClick` directly after seeding, that should be fine. The tests assert the returned value is 100 so a broken assumption shows up.

That creates a conflict in the TV show test. It used `Random.InitState(1)` to avoid a random event on the new day, and seeding now belongs to the settle. I'll turn events off instead by setting `ratio` to 0 under `defaults.events` in `Data.json` after `NewGame`. That doesn't depend on the random stream at all.

With the drawn success in hand, each test can pin the exact vote change rather than "greater than". I'll measure one city instead of the national total. For the HQ-based settles (TV show, council, board) I'll read İSTANBUL. The expected delta is `(success - 50) * vote / 50 / 100` with vote weight 1. A perfect TV settle should add 0.01, and I'll check to four decimals. The road trip to İZMİR uses weight 2 and the rally in ANKARA uses 5. Because ANKARA is the default home town, the rally test should start a game in İZMİR so a probable home-town bonus doesn't blur the number. In MapFree the share set on a road trip should equal `success / 100` rather than the old fixed 0.5.

Edge cases are the ends of the range. At 0 a settle now loses votes. At 50 nothing moves. At 100 a MapFree road trip should count as perfect, so the MapTests check for `racePerfect` should follow `success >= 100` rather than always expecting it absent. The MapTests rally that used to set `settleSuccess` on the found dialog switches to the perfect settle too.

Anything else that reads or sets `settleSuccess` also has to go: the prefab's serialized value, any other tests, and the doc comment describing the old middle-of-scale behaviour. I'll search the project for it. The tests should pin four things: the helper returns the success the caller really got, the perfect path returns exactly 100, the vote deltas match the formula for the drawn value, and days, cash and council/board counters are unchanged by the randomness.